The variable that holds the signature-request server reply is called retVal. The same kind of reply is named status, message or msg across the managers. That makes the code hard to follow. It should be called response consistently, with behaviour left exactly as it is.

In the signature-request method, the JObject returned by galbeliaConnect.PostData is stored as retVal. That name suggests the method's own return value, but the variable is really the server's reply. The code reads its "status" field and compares it to "Success", and on failure returns its "msg" field or "Sorry something went wrong". Other managers use status, message and msg for the same kind of object, which is confusing. I'm standardising on response for the reply, and result for any tuple taken from it, across this file and its siblings.

This is a pure rename, so the null handling stays as it is. The status check still indexes directly, while the failure path uses null-conditional access, and I'm not touching that. There are no new tests. Existing tests around the Success and failure paths should pass unchanged, and a build should confirm that no reference to retVal is left.